The warehouse UI's short, partially-qualified type references to shared-library types rely on broad `using static` imports and can resolve ambiguously or break as the shared library grows. Type references should name their full `SharedLibrary` namespace so each one resolves unambiguously and the extra static imports can go.

In this file `dtProduct` is declared as `Product.ViewModel`. That probably resolves through the surrounding `SharedLibrary` imports, including `using static SharedLibrary.Constants`. The partial classes of the warehouse forms do the same thing with `Period.`, `Permission.`, `WarehouseInOutLine.` and bare `WarehouseInOutLineViewModel`. Once a name like `Product` or `Permission` also exists in another imported namespace or static class, the compiler can pick the wrong type or report ambiguity. I plan to write `SharedLibrary.Product.ViewModel` in full and drop the `using static SharedLibrary.Constants` line here. I prefer this to adding a namespace alias, because the fully qualified name reads clearly at each use and doesn't leave a new import that could collide later.

Dropping the static import means I still need to check every unqualified constant this file may read from `SharedLibrary.Constants`. Any I find must be qualified, or the build fails. The other partial files get the same qualification, and one of them drops `using static SharedLibrary.Enum.Enums`, which needs the same check. This is a refactor with no change in behaviour, so a clean build is the main test, followed by a smoke check that the product view model still loads.